The strip panel keeps its own copies of the shown ticket count and of whether the draw message is visible. These copies can drift from the actual ticket text and the draw message object. The panel should have one source of truth, the visible UI, with no duplicated state.

Right now StripPanel stores _shownTickets and _isDrawMessageShow and exposes them through ShownTickets and isDrawMessageShow. The setters update the field first and the UI second, and the UI update only happens when ticketText or drawMessage is non-null. So when the objects aren't wired up, the flags still report success. As far as I can tell, the only readers of these properties are tests, and they end up checking bookkeeping instead of what's on screen. I'll drop both fields and both properties. SetShownTickets, ShowDrawMessage and HideDrawMessage will only touch the UI. That's simpler than trying to keep a mirror in sync.

The tests then have to read the real objects. In the draw-screen test I'll assign a Text child to ticketText and a DrawMessage GameObject to drawMessage, then parse ticketText.text with the commas stripped to check the 570–630 range. I'll assert "0" at the end and check drawMessage.activeSelf after HideMessage. The ticket-moment test needs a drawMessage that starts inactive, so that activeSelf actually proves it was shown. Any other callers of the removed properties still need to be checked.